Every time the admin or manager password prompt or the party window is opened from a button or key, the dialog object is left alive after it closes. Modal windows are not released on close, so repeated use builds up undisposed forms and window handles. This is worst in the sales and POS discount boxes, where each keystroke can open a new prompt. Each of these dialogs should be released as soon as it closes, even if something fails while it is open. What the user sees and what the password check decides should stay exactly as it is.

In the settings form, every admin-gated button (btnClearTransactions, btnClearMasters, btnSalesExcl, btnSalesIncl, btnReindex, btnClearTransWithBatch, btnClearSales) creates a new frmPassword, calls LoadWindow(Me, "admin"), calls ShowDialog, and then reads the form's public Authenticate field to decide whether to go on. The dialog instance is never disposed. A form shown with ShowDialog is only hidden when it closes. Its handle and child controls stay allocated until the garbage collector finalizes it, and that can take a long time in a desktop app that stays open all day.

The same pattern appears in other places. frmCompany's delete button uses it. The discount KeyPress handlers in frmSales and frmBatchPOS prompt with "manager" on every keystroke until Authenticate becomes True. The F3 and F4 party handlers in frmPOS, frmOpeningStock, frmJobCard and frmBatchPOS open frmParty modally with a combo box or the owning form passed in. The discount handlers matter most. A user who cancels the prompt repeatedly creates one undisposed form per key.

I'm wrapping each creation in a Using block that contains LoadWindow and ShowDialog, so the form is disposed when ShowDialog returns or when either call throws. Calling Dispose explicitly after ShowDialog would be shorter, but it would be skipped on an exception, and a Using block is the idiomatic way to handle this. The calls are all nearly identical, so a single shared prompt routine is tempting. I'm holding back because that would change the structure of many files for what is only a lifetime fix. Using keeps every call site readable and lets me verify each one on its own.

The ordering needs care. Authenticate is checked after End Using, and that is correct only because it is a field on the calling form, not on the dialog. By the time it is read, frmPassword has already written it back through the Me reference passed to LoadWindow, so disposing the dialog first loses nothing. I still need to read frmPassword and frmParty to confirm two things. First, neither one keeps state that the caller reads off the dialog instance after it closes. Second, neither one schedules work on its own controls after closing, such as a deferred Invoke. frmParty receives cboParty, or Me in frmJobCard's txtParty handler, and presumably refreshes it before closing. Disposing the dialog does not dispose that combo because it is owned by the caller, but I want to be sure the refresh is not deferred. If either form already calls Dispose on itself, a second Dispose is harmless.

Nothing else should change. Gating, message boxes and the deletes that run after a successful check stay the same, and so does the rule that once Authenticate is True the discount prompt stops appearing. Other places that create these two forms, or other modal forms, in the same throw-away way probably deserve the same treatment, so I'll search for New frmPassword and New frmParty across the project.

A test should check that after each handler runs, the dialog instance reports IsDisposed. It should also check that Authenticate is read with the value the dialog set, both for the accepted case and the rejected case. For the discount boxes, rejecting the prompt over several keystrokes should leave no extra frmPassword in Application.OpenForms. After F3 or F4, the party combo should still show the newly created or edited party once the window has been disposed.